The UPDATE and DELETE builders in the SQL builder each carry their own copy of the same rule. That rule says when the statement has a row limit or joined tables, it picks its rows through a rowid subquery. The two copies have already started to differ in wording, and a fix made to one can easily miss the other. I want that rule written once and shared by both statements, with the SQL they produce unchanged. The purge tests in the test suite also repeat the same schedule-and-run setup, and it should be shared in the same way.

Right now the UPDATE statement's Render builds "UPDATE table SET ..." and then appends its own WHERE. The DELETE statement's Render builds an identical string and stores it in `rows`. In both, when `IsTop` or `Joins.Count > 0` holds, the WHERE becomes " WHERE rowid IN (SELECT table.rowid FROM table" plus `RenderJoins`, `RenderWhere`, and " LIMIT " + `Top` when `IsTop` is set, and then a closing parenthesis. Otherwise it is just `RenderWhere`. The only difference between the two copies is the comment: one talks about a row limit, the other about a batch size. The duplication is the whole problem, since SQLite-style UPDATE and DELETE have to share this form.

I'll add a protected method, `RenderRowsWhere(render, tableName)`, to the base class that already holds `RenderWhere`, and call it from both statements. It takes the table name as a parameter instead of reading a property, because `TableName` lives on the derived statements and may not exist in the base. Passing it in keeps the base free of that assumption. I considered folding the rule into `RenderWhere` itself, but SELECT and other statements use that method and must not get the rowid subquery, so a separate method is the safer choice. UPDATE's Render then collapses to one expression. DELETE keeps its `rows` variable, since its OUTPUT handling probably reuses it further down; that still needs a look.

The edge cases stay as they are: no limit and no joins gives the plain WHERE or an empty string, and a limit with no filter still produces a subquery. Existing tests on rendered SQL should pass unchanged. The purge tests in GridTests and ReportsPermissionsTests both schedule a purge and run it. I'll move that into a shared static helper so the joined-table purge and the plain purge go through one path and both exercise the DELETE rendering.